In the checkbox tree, a layer that goes mixed (three-state) does not carry that state up: its grandparent and higher layers still show plain on or off, even though some of their descendants disagree. Toggling a nested layer also does not make the layer above it re-evaluate. Any mixed state anywhere below should show on every ancestor, so the tree stays consistent at all depths.

Today `JudgeSelect` walks the leaf items, or the child layers when there are no items. At the first disagreement it sets `isThreeState`, calls `SetThreeState` on `parentRoot` and returns. Nothing touches the layers above `parentRoot`, so the indicator stops one level up. Also, when a `TreeLayer` toggles, it pushes the value down through `treeGroup.Select(arg0)` but never asks the enclosing group to judge again. A nested change therefore never reaches the parent's decision.

I'll make two changes. In both mixed branches of `JudgeSelect`, I'll walk `parentTree` upward from `parentRoot` until it is null and set each ancestor to three-state. A mixed child always makes every ancestor mixed, so walking up directly is enough. I don't need to recompute each level. Then in the layer's toggle handler, after it pushes the value down, I'll call `parentTree.treeGroup.JudgeSelect()` when `parentTree` and its `treeGroup` are non-null. Probably the non-mixed path still sets only the immediate parent. A test should build three levels, mix a leaf, and check that the root shows mixed. It should also check that toggling a middle layer re-evaluates its parent, and that a root-level layer with no `parentTree` does not throw.